Float values read from effect and tween XML, UI animation nodes and perk/skill parameters are parsed with an explicit culture argument, which ties these files to System.Globalization. We want the number-parsing code across these modules to stop depending on that namespace and to read durations, delays, from/to values and perk inputs with the plain parsing calls, uniformly in every place.

In this effects file, the float branch of the animation config sets FloatConfig.From and To, and the animConfig Duration and Delay, through float.Parse with CultureInfo.InvariantCulture. That usage is the only reason the file has the System.Globalization using. The same pattern appears in a shared GetFloatAttribute helper, in the UI tween code's Convert.ToSingle calls for delay_time, duration and FloatTweenProperty values, and in several perk handlers that parse parameters. The goal is probably to drop the Globalization dependency everywhere at once rather than piecemeal, so I will use the single-argument overloads and remove the using lines wherever they become unused. The Mathf.Max clamp of Delay to 0.001f stays as it is.

The catch is that the single-argument overloads follow the current thread culture. Under a locale whose decimal separator is a comma, "0.5" would parse wrongly or throw. Before this goes in, I still need to check whether the thread culture is fixed elsewhere at startup. A test should parse representative values, such as a fractional duration and delay, under a comma-decimal culture and confirm that the resulting Duration, Delay, From and To are correct.